The converter and calculator build paths with Windows backslashes, and the converter looks for its input CSVs directly in the working directory. So the pipeline only works on Windows and can't be run end to end. It should work on any OS, read input from the data folder that Main already uses, and be runnable and testable in one go.

Right now Converter builds each element folder and its output file path as GetCurrentDirectory() + "\\" + element, and it reads csvPath from the working directory root. On Linux or macOS a backslash is just a character in a file name, so the folders get names like "cwd\炎" and the CSVs are never found. Main already reads "/data/" + element + ".csv", so the converter's input location disagrees with it. I'll change to "/" and move the CSV lookup under data/. Path.Combine would be cleaner, but "/" also works on Windows and matches the style Main uses, so I'm keeping this change small.

Calculator has the same problem in its Actual and Calc paths. It also splits file names on '\\', which has to become '/' to match what GetFiles returns on non-Windows systems. Main should run Converter and then Calculator, after registering the code-pages provider so Shift_JIS resolves. The tests should check the per-element sample files produced from the example data and the final answer.txt.